On 收货检验单 running under Mono, the 单据处理 menu lags one pick behind 单据类型. After picking 采购收货检验开单 and then 销售退货检验开单, the menu still shows the items for the earlier type. The menu should match the type just picked, as it does on .NET, so users get the right reference actions.

The form's SelectedIndexChanged handler ends the current edit and then reads 单据类型 back from the row. On .NET, a bound SelectedValue change marks the binding changed, so EndCurrentEdit pushes the pick into the row first. On Mono, EndCurrentEdit writes nothing, and only validation moves the value. So the handler reads the previous value. Patching that one form would only hide the problem, so I fix it in our combo box's OnSelectedValueChanged. There I look up the SelectedValue binding. If it is active, uses OnValidation, has a current row and a real selection, and the user is picking (DroppedDown or Focused), I compare the row's field, converted with ToItemsType, with SelectedValue. If they differ, I call WriteValue before the base raises the events.

The focus/dropdown guard keeps data-driven selection changes, such as the binding loading the row, from writing back. The equality check keeps a write from happening when the row already holds the value, which is the case on .NET. A test should open a new 收货检验单, focus the type box, set SelectedValue to 7 and then 16, and check which tsBtn_Execute items are enabled after each pick.